Before the player has answered the consent prompt, both ad stacks act as if they had accepted. AdMob requests go out with consent "0", meaning personalised, and ironSource is given consent and initialised at launch. Nothing should be personalised until the player explicitly accepts. Until a choice is stored, ad requests should carry the non-personalised value, and ironSource should not start until the player decides. A stored refusal should still apply from the next launch onward. The ads tests should reflect this behaviour.

Today both `adMobManager` and `MyAppStart` read the stored `myconcent` value and test `value == 0 || value == 1`. A stored 0, which means no choice yet, is treated like Accept: AdMob gets consent "0", and ironSource gets `setConsent(true)` and `init(appKey)` at startup. Only a stored 2 produces "1". The cause is that "unset" was folded into the accept branch.

I'm narrowing both checks to `value == 1`. In `adMobManager` the else path already yields "1", so an unset value becomes non-personalised. In `MyAppStart` I'm making the fallback `else if (value == 2)`, so an unset value does neither `setConsent` nor `init`. I chose this over starting ironSource with consent false, because that would commit the SDK before the player answers. ironSource is instead expected to start when `SetGameConsent` is called on the prompt. I should check that `MyAppStart.SetGameConsent` actually calls `init` for both answers, since a first-launch player would otherwise never get ironSource.

The tests need to pin this down. Reset `IronSource.Agent.appKey` to null before `StartGame`. With no stored choice, the prompt shows, AdMob consent is "1", and `appKey` stays null. Calling `SetGameConsent(2)` on the `MyAppStart` object sets `appKey`. After `Host.Reset()` with 2 stored, there is no prompt, consent is "1" at start, and `appKey` is set again. The test that exercises refusal also has to drive the ironSource side of the choice. The later unit-setup assertion, which runs with no choice stored, now expects "1".